The gift panel's script works, but several names inside it no longer describe what they hold. A field named like a boolean actually stores the guide text, a counter called a "state" is really the current frame of the selection animation, and locals such as `dic`, `back` and `gitem` say nothing about their contents. There is also a leftover cast where the item's type id is passed to the tip panel. This makes the parsing and guide-chaining logic hard to follow. I want the code to read clearly, with behaviour exactly as it is today.

The script does several small jobs. A periodic update cycles the selection highlight's sprite name through "0001" to "0004" using an int that starts at 1 and wraps back to 1 once it exceeds 4. Initialisation splits the message on ':'. The first field becomes the content text. The second is a list of "idxcount" entries, which go into a dictionary keyed by type id, with duplicate ids summed. Each entry gets an instantiated item cell, and the grid is widened to 180 when there are fewer than four cells. An optional third field containing "local_guide_buycom" is stored so that ButtonClick can chain the mall guide step before the panel is destroyed. A texture callback turns returned bytes into a Texture2D for an item. Selected_Click opens the item tip and moves the highlight.

The trouble is naming, not logic. `hasGuide` reads like a flag, but it is a string holding the raw guide field, and the code tests it with IsNullOrEmpty and passes it straight into ShowGuide. `SelectedState` is an animation frame index, not a state. `dic`, `back` and `gitem` are placeholder names. The comments repeat the misleading name `hasGuide`, so anyone reading the guide flow is told it is a boolean.

I am going to rename `SelectedState` to `selectedFrame`, `hasGuide` to `guideText`, `dic` to `itemCounts`, `back` to `bytes` and `gitem` to `item`, and fix the two comments that mention the guide field. I also want to drop the `(int)` cast on `TypeID` in Selected_Click. TypeID is assigned from an int loop variable, so it is probably already an int, but I will check its declaration on SevenDayItem before removing the cast. I am not going to restructure the repeated `msg.Split(':')` calls or merge the two parsing branches. That would be tempting, but it would change behaviour around malformed input, for example when TryParse falls back to 0 or when the single-item path calls Add directly, and this change should stay a pure rename.

Scope is limited to this class. The renamed fields are private and carry no serialization attribute here, so Unity's inspector data and other scripts should not depend on them. I should still search the project for any string-based lookup or SendMessage use of these names, just to be sure. The locals cannot leak out of their methods. For `item` in Selected_Click, I need to confirm it does not shadow a class member with the same name. The SetTexture coroutine already has its own `item` parameter in a separate method, so that does not conflict.

Behaviour has to stay identical, including the edge cases. The frame counter still resets to 1 after going past 4, so the sprite sequence never shows "0000" or "0005". Duplicate ids in the comma path are still summed. The non-comma path still calls Add on a fresh dictionary, which cannot collide. The null check on the dictionary stays, even though it is redundant. The guide text is still set only when the third field contains the marker.

A test should pin down that a message such as "text:5x2,5x3,7x1" produces two cells, with type 5 showing 5 and type 7 showing 1, and a cell width of 180. A message with a third field containing local_guide_buycom should make ButtonClick call ShowGuide with that exact string, while a message without the marker should skip ShowGuide. The highlight sprite should cycle from 0001 to 0004 and repeat. Selected_Click should pass the item's type id unchanged to the tip panel.